The Facebook login and linking flow has no end-to-end coverage in the login test suite. The behaviour to cover: when the player presses the Facebook login button and Facebook refuses the login, the button must turn non-interactive while the attempt runs, become usable again afterwards, and leave no access token behind. The invite button must stay disabled throughout. The link-Facebook window must then show the link-error text, keep its Link button visible, and leave the account unlinked. Without a test, a regression in the refused-login or failed-link path would go unnoticed.

The existing tests in this class drive the PlayfabManager through a Start helper and check login types and account counts, which covers the device-id login path. Nothing exercises FacebookLoginButton, FacebookInviteButton, or PlayfabLinkFacebookWindowController. In the test environment the Facebook login probably ends refused, so this is the path worth pinning down. I'm adding a test rather than changing production code.

To build the UI cheaply I'm adding a small generic helper, Child<T>, that creates a named GameObject, parents it without keeping world position, and adds the component. The test creates a FacebookManager, then a parent holding a Login button with FacebookLoginButton and an Invite button with FacebookInviteButton. It checks their starting state: login interactable, invite not. It clicks login and checks the button is disabled at once, runs one Host.Frame, then expects it re-enabled and FacebookManager.Instance.AccessTokenString null. That pins the guard against double clicks and the recovery after refusal. For the link window I create the GameObject inactive so I can fill in LinkStatus, LinkButton, UnlinkButton and the two I2TermSelector fields (terms "NotLinked" and "LinkError") before any enable-time logic runs, then activate it. The controller probably reads those fields on enable, which is why this ordering matters. The new using for Assets.Scripts.Utils.I2Utils brings I2TermSelector into scope.

After the Link button is clicked, the outcome is asynchronous, so I wait with ViewHost.FramesUntil until the status Localize has a non-empty Term instead of guessing a frame count. The assertions then fix three things: the status shows "LinkError" rather than "NotLinked", the Link button stays active so the player can retry, and manager.PlayfabLogin.IsFacebookAccountLinked() is still false. If the real flow ever sets a status term before the error arrives, the wait would stop early. That is worth confirming against the controller.